Basic authentication rejects a correct login when the password contains a colon. A user set up as admin with password "pass:word" gets 401 Unauthorized even with the right credentials. Passwords with colons should be accepted, since the scheme allows colons in the password.

The service decodes the Base64 credential as UTF-8 and splits it on ':' with no limit, then takes element 0 as the user name and element 1 as the password. For "admin:pass:word" that gives three parts. The password compared is then just "pass", so the check fails. The Basic scheme only reserves the first colon as the separator; the user name cannot hold one, but the password can. The smallest correct fix is to pass a count of 2 to Split, so everything after the first colon stays in the password. The existing Length >= 2 check still rejects input with no colon. I'll also update the comment so it says why the split stops at the first colon.

In the tests, the basic-auth case should swap the credentials on the `basic` instance through UsernameAndPasswordSetNewDictionary to admin / "pass:word", then expect 200 OK for a Basic header built from those values. The test file needs System.Collections.Generic for the Dictionary.